The wrapper classes that call separately loaded modules through reflection pass our own enum values (position type, process type, project type and similar) as boxed enums. The modules declare their own enum types, so these calls only work if the parameter or property type matches exactly. We want such values to cross the boundary as plain numbers, so each module can keep its own enum.

Today the article selection wrapper assigns the boxed enum straight to the module's PositionsArt property with SetValue, and the existing comment says as much: the module's property must accept exactly this enum type. The parameter arrays for the two Invoke calls likewise receive sVorgangsartArt, sPosart and Projektart as enum objects. Reflection does not turn one enum type into another of the same shape, so if the module declares its own enum the call probably fails at runtime with an argument or type mismatch rather than at compile time. My plan is to cast each value with CInt before it goes into SetValue or the parameter array. A shared enum assembly would be the tighter coupling I want to avoid, and the same fix is needed in the other wrappers (Auftrag, Geräte, Auftragsjournal, EPost, Rechnungsjournal, Montagejournal, GAEB Bietertext), so I am applying it consistently there too.

What matters now is that the numbers line up: the module's enum must use the same values as ours, and I am updating the comment to state that contract. The ByRef slots that are read back, such as sParam, are not affected. A test should set PositionsArt and call the Invoke paths against a module whose enum is a separate type with matching values, and check that the expected member arrives.